Deleting a device uses the old job transfer state names, so it now mismatches the reworked job transfer lifecycle. The device cleanup has to pick the right transfers: drop the finished ones, and keep the in-flight ones with their device reference cleared.

Device deletion first gets the job transfers for the device in Acknowledged, Cancelled or Confirmed and deletes them. It then bulk-nulls the DeviceId on transfers that are Open, Opened or Printed. The transfer lifecycle is moving to a JobTransferStatus model with Edited, Transferred, InProgress, StoredInJob, Finished and Cancelled, so these old names no longer describe the states. I map the terminal statuses StoredInJob, Finished and Cancelled to deletion. I map the in-progress statuses Edited, Transferred and InProgress to the device-null update, which keeps the existing intent that pending work survives.

The two status sets must not overlap and together should cover every status. Otherwise some transfer would keep a dangling device reference when the device row is removed. I still need to check GetJobTransfers and BulkUpdateJobTransfersDeviceIdNull, since their signatures probably change to take JobTransferStatus. A test should create transfers in each status for one device, delete the device, and assert that the terminal ones are gone, the others remain with a null DeviceId, and transfers on other devices are untouched.